Over Ethernet, two kinds of message are mishandled. A text user program download fails: its lines never reach the controller, the server times out, and the channel closes. A bulk-ignore message ("BMI:") goes out as a plain command made of its first item instead of as one bulk. Both should work over Ethernet the way binary program chunks and ordinary bulk messages already do.

The send path treats anything starting with "@#" as special. It sends "@#BUP:" chunks directly as their payload, stripping the prefix and the final character. For "@#BM:" it sets _bulkMessageFlag and returns false, so the text goes on as a bulk message. "@#UP:" and "@#BMI:" match none of these branches. Text program lines therefore fall through to the generic handling and apparently get dropped, and the bulk-ignore is never flagged as a bulk, which probably explains why only its first item goes out.

The fix is to give UP the same path as BUP and BMI the same path as BM. Copying the BUP block with a different literal would work, but for the shared branch I compute the prefix length from the first ':' instead. Both prefixes contain no colon before the one that ends them, so this is correct, and the trailing character is still dropped. I also update the comment near the top that says which commands return false. Tests should check two things. First, that a text program arrives line by line (Main:, XSP=1, #123) between the exclusive-comms markers. Second, that a BMI message goes out as one bulk, with an unknown item replaced by DoNothing and its error placed in that item's reply slot. The error mapping lives elsewhere and still needs a look.